When the player creates a league, every other player the server knows about is added as an applicant, including players who are already members of some league. Only players who belong to no league should ask to join. This keeps the join-apply pane consistent with league membership.

Right now, creating a league fills `league.applicants` from `GetKnownPlayers()` with no check at all. Friends, invitees and people from the public list all become applicants, even if they already show up in `leagueState.leagues` as a member of another league. Accepting one of them would put the same player in two leagues. The summary comment at the top of the class also promises applicants without saying they must be unaffiliated, so I'll update it to say that only players in no league ask to join.

The simplest fix is to filter the known players before building the applicant infos. I'll drop any player whose `playerId` matches a member of any league in `leagueState.leagues`. The new league already contains only the president at this point, and the player is probably not among the known players anyway, so scanning every league is fine. A per-league field is not needed. A test should create a league while a known player already belongs to another league and check that this player is missing from the applicants list while unaffiliated players still appear.